The code that sizes the black cover sprite has explicit float casts on the screen width and height before scaling by 1.5f. They add noise without adding meaning. Tidy these two spots so they read plainly, with the cover's size and behaviour unchanged.

In two places, the fade-cover setup creates `_cover` from "Blank" when it is null. Each time it sets the width and height to `Futile.screen.width` and `Futile.screen.height` times 1.5f, with an explicit `(float)` cast in front. The multiplier is already a float literal. So even if the screen dimensions are integers, the product is a float. If they are already floats, which is probably the case, the cast does nothing at all. Either way the result assigned to `_cover.width` and `_cover.height` is the same with or without the cast.

I am dropping the casts in both blocks and leaving the 1.5f factor, the null check, and the color and alpha setup after them as they are. I am not pulling the duplicated sprite creation into a helper. That would be a structural change, and I only want to reduce clutter here. There is no edge case: integer-times-float promotion keeps the value identical. No test should change. At most, a check could confirm that the cover still measures 1.5 times the screen in each dimension.